Restore Purchases does not work on a fresh launch. If a player opens Settings and taps Restore Purchases before anything else has started the Google Play billing connection, nothing is given back, even when the store holds items as paid. Restore should work from any starting point, including straight after launch. It should show the restoring panel while it runs, then grant every paid product and hide the panel, or hide the panel if billing cannot be reached.

Today `StoreManager.restorePurchase` goes straight to `AndroidInAppPurchaseManager.instance.inventory.purchases` and calls `ItemComprado` for each SKU before unlocking the screen. That inventory is only filled once billing is connected and product details are retrieved, which is the work `StoreManagerAndroid.init` does. On a new launch that has not passed through init, the loop finds nothing, so the restore silently grants nothing. The existing test hides this: it marks SKUs purchased on an already running host and clicks restore a second time, so it never starts from a disconnected plug-in.

My plan is to restore at once only when billing is connected and products are available, meaning either our own retrieval succeeded or `StoreManagerAndroid.isInited` is set. Otherwise restore does the same steps as init: it subscribes to setup-finished, loads the store and connects, then retrieves product details, and restores once they arrive. I am choosing not to call init itself because it probably does more than a restore needs, so that still needs a look. Each handler removes itself so a later tap does not restore twice. On any failure the screen is unlocked so the panel is not left up. The test should call `UnityHost.Reset` before each restore. It should check that RestoringPurchasesPanel is active right after the click and gone after a short wait. The first restore, with nothing paid, should grant no Dinero items. The second should grant the bundle contents and piercingSpecial4.